Some Interleaved 2 of 5 barcodes are reported as EAN/UPC by the barcode type detection. This happens when the middle of the scanned bit string happens to read "01010". Those scans are then decoded with the wrong symbology. Interleaved 2 of 5 should be identified reliably, and real EAN scans should still be recognised as EAN.

The type helper tests bit-string patterns in a fixed order, and the first match wins. The INT25 test (starts with "1010", ends with "1101") comes after the EAN test. The EAN test only asks for a leading "101", "01010" at `strBCData.Length / 2 - 2`, and a trailing "101". An INT25 string always starts with "101" and always ends in "101". So whenever its middle slice is "01010", the EAN test claims it first. The fix is to move the INT25 check up, right after the Code39 check. I prefer that to tightening the EAN condition, because the INT25 start and stop guards are the more specific test.

I need to be sure the earlier check doesn't steal other types. An EAN string probably starts with "1010", since left-half digit codes begin with a space. But it should end in "0101", not "1101", so it fails the INT25 end test. Code128 ends "1011" and IND25 starts "11011010", so neither matches INT25. The checks between EAN and Code128 still need a look. The parallel classifier in Alleza.Net.Read1DBarcode gets the same reordering. A test should cover an INT25 string with "01010" in the middle and check that it returns INT25. It should also check that EAN-13 and Code128 samples keep their types.